The bug list page's code-behind routes values through single-use local variables: the search fields go into `mtSearchFld` and the grid records into `bugList`, each read once on the next line. This is noise. The sibling list pages should look the same, and page behaviour must not change.

In the bug list page, the search-control setup reads `myController.SearchCtrlFields` into a `MetaDatas` local and then assigns that local to `listPage.SearchCtrl.SystemMetaDatas`. Later, inside the `myRight.BugRead` check, `this.Controller.GetRecords(nCurPage, DataGrid.CurrentSortColumn, cSet)` goes into a `BugList` local that is only handed to `DataGrid.DataSource`. Neither local is used again, so I assign the property and call results directly. The Tasks, Features, SelColumns and Filters pages have the same pattern and get the same cleanup, so the pages stay alike.

The order of evaluation is the same, and `GetRecords` still runs only when `BugRead` is true. The one thing that could change is typing: `DataSource` may accept a wider type than `BugList`, but the same object is assigned, so binding should not change. No new test is needed. A check should confirm that the search control still shows the system fields and that the grid still binds for a user with read rights and stays empty without them.